When a service request's service type changes, repricing the requested services is wrong: every service in the request ends up with the last computed price instead of its own. Each requested service should keep the price computed for it under the new type and price policy.

Inside the loop over ofiServicoSolicitacoAtendimentoModel, I compute a price per item with BuscaPrecoServico, using that item's Servico, the new TipoServicoOficinaEnum and the chassis price policy. Then I call AtualizarValorOfiServicoSolicitadoSemLancamento with empresa, revenda, contato, NroSolicitacao, valor and transaction. Nothing identifies the item, so each iteration probably updates every service row of the solicitation. That means the last item's price wins for all of them.

The fix is to call AtualizarValorOfiServicoSolicitado and pass item.NroLancamento, so each update hits one launch row. That method takes a double, so I cast valor. I still need to confirm that its WHERE clause really filters on the launch number, and that every item has a NroLancamento filled in. A test should build a solicitation with two services priced differently under the new type, change the type, and check that each row holds its own price rather than one shared value. The parts repricing that follows is a separate step and is not touched by this.